When configuring a printer model listed for the new parameter settings (for example the TP585-III), the settings routine opens the serial port if it was closed. It never closes that port again, even when an error occurs. The port should be returned to the state it was in before the routine ran, so later users of the printer are not blocked.

Right now, inside the branch for models in GlobalConst.PPTII_A_COM_NewParameterSetting, the code records printer.IsPortOpen into isEnter and calls printer.OpenPort() when it was false. Nothing afterwards closes the port. If anything throws, the empty catch swallows it and the port stays open. isEnter is declared inside the try block, so it cannot be read from a cleanup block. I will move the declaration above the try and add a finally that closes the port only when isEnter is false and printer.IsPortOpen is true.

A finally is better than closing at the end of the try, because it also covers the exception path that the bare catch hides. Checking isEnter means a port the caller already had open is left open. Checking IsPortOpen means ClosePort is not called when OpenPort itself failed. Tests should cover three cases: a closed port ends closed on success, a closed port ends closed after a thrown exception, and an already-open port stays open.